The drawing and settings enumerations used across the TM configurator are getting clearer, more consistent member names, and the sensor alignment control still refers to the old ones. With the old names gone, this control no longer builds. Its behaviour must stay exactly the same: the sensor height field uses whole steps only when the mode is not TPS and only the first tracking generation is supported, and the zero line, the radar direction line and the angle arc all keep arrows at both ends.

The alignment control uses two of the shared enumerations. When it sets up the height field, it checks `MDXConfigControl.Settings.SupportedTrackingGeneration` against the first-generation-only member. If the mode is TPS or the generation differs, it shows one decimal place with 0.1 steps, and otherwise whole steps of 1. When it draws, it gives `nudLine` (only for the line at y = 0), `radarLine` and `arcLine` an arrow at each end through `ArrowLineType`. Both enumerations are being renamed project-wide. The first-generation member becomes `Gen1`, and the both-ends arrow type becomes `BothEndArrows`. The other controls are moving to the new names in the same effort (`HelpLine`, `EndOnlyArrow`, `NoArrows` and so on), so the old references here have to follow.

I rename the references one for one and leave everything else alone. Keeping the old names as obsolete aliases would be possible, but an enum would then carry two names for one value, and the point of the rename is one clear set of names. The mapping matters more than the spelling. `BothEndArrows` has to match what `StartAndEnd` did, and `Gen1` has to be the value that `OnlyFirstGen` was. If either rename also changed an underlying value, the height field or the drawing would quietly behave differently, so I still need to check the enum definitions. Elsewhere, two old arrow members collapse into `NoArrows`, which is another reason to confirm the mapping instead of assuming it. One edge case needs a look: if `SupportedTrackingGeneration` is saved in settings files by name, renaming its members could stop older configurations from loading. That depends on how the settings are serialized.

A test should confirm that, outside TPS mode, a `Gen1` setting gives the height field zero decimals and an increment of 1. Any other generation, or TPS mode, should give one decimal and 0.1. It should also confirm that the radar line, the arc and the zero line each still draw with both-end arrows.